The store tests leave `//ERR` placeholders where they should check that nothing went wrong. A purchase could log errors and the tests would still pass. The bottle-cap test also reads the saved item status only once, right after buying. The gold pack test waits a fixed 0.3 seconds and then reads once. Because saving may not have finished at that moment, these checks can flake, and they never confirm that the spent caps were saved. Each store test should fail when a purchase logs any error. The saved ownership and cap balance should be checked in a way that does not depend on timing.

At the moment, `BottleCapStoreBuysWithEnoughCapsSavesThemAndRefusesWithTooFew` checks the UI ("StorePrice: Owned"). It then reads the `lens_tele` row straight from Game.db once and asserts `Item_Status` equals 3. The gold-pack test runs the game for 0.3 seconds before the same kind of one-shot read on `lens_tele_gold`. Both are snapshots of a write that is probably asynchronous. The fixed delay is a guess rather than a guarantee, and the read in the first test has no delay at all. Three of the tests have a bare `//ERR` comment where an error check belongs. `PurchaseRules` has no such marker, but it also never checks errors.

The other test files set the pattern. `JournalTests` takes `game.Errors()` as a baseline and asserts it is unchanged at the end, `TutorialTests` asserts zero errors, and both poll with `game.Until` for what they check. I'll do the same here. Each test records `int errors = game.Errors()` straight after `Playing()`, so errors from startup or tutorial skipping are excluded. Each test ends with `Assert.Equal(errors, game.Errors())`. Comparing against a baseline is better than asserting zero because `Playing()` runs through startup and skipping the tutorial, which may log things that are not about the store.

For the save checks, I'll replace the single reads with `game.Until` conditions. `Row` can return null before the row exists, so the condition uses `?.Item_Status == 3` and stays false instead of throwing while the write is still pending. In the bottle-cap test I also want to pin down that the deducted caps reached disk, not just the inventory in memory. I'll add a small `Caps` helper that opens Game.db and reads `SoftCurrency` from the first `DB_User` row. The condition then becomes status 3 and caps of 85 together, so the wait covers both writes. The 0.3-second `game.Run` in the gold test is no longer needed once the read polls. The restore test still uses `game.Run(0.3f)` before its in-memory inventory check, and I'll leave that alone.

Edge cases: `Caps` assumes there is exactly one user row, so `First()` is fine in a fresh test folder. Each helper opens its own `SQLiteConnection` with `using`, so connections are not left holding the file between polls. `Until` presumably returns false after a timeout, and wrapping it in `Assert.True` turns a slow or missing save into a clear failure instead of a hang.

The tests should then pin down three things. A successful cap purchase saves both the owned status and the reduced balance. A premium pack grant saves its lens as owned. No store path, including the refused purchase in `PurchaseRules`, adds logged errors beyond the baseline.